Some names in the calibration code are misleading, and that makes the force slope hard to check. Inside the horizontal and vertical slope calculations, the two locals that hold the operator's known loads, already converted to newtons, are named as if they were AD readings. The formula therefore looks like one AD reading divided by another. The first horizontal AD reading label also differs in casing from its partner label and from the PacerDeclares fields. I want names that say what each value is, with identical calibration results, display and stored factors.

In CalculateHForceSlope and CalculateVForceSlope, two locals called ADone and ADtwo are declared. Depending on which unit radio button is checked, they are filled from the force text boxes. With newtons the values are used as entered. With kilograms they are multiplied by 9.80665, and with pounds by 4.4482216. The slope is then the difference of these locals divided by the difference of PacerDeclares.ADHForce2 and ADHForce1, or ADVForce2 and ADVForce1 for the vertical case. The numerator and denominator carry the same "AD" prefix, yet only the denominator is a converter reading. The numerator is a physical load. Anyone checking the units of hforcecal or vforcecal gets misled by this.

My fix is to rename the locals to force1 and force2 in both methods. I considered renaming the PacerDeclares AD fields instead. Those are shared globals, though, and are probably read elsewhere, so changing them spreads risk for no gain. Their names are already correct, since they do hold AD readings. The two slope methods are near-duplicates, and merging them into one helper is tempting. That is a structural change, however, and I want this to stay a rename with provably identical arithmetic, so I leave the duplication for now.

The second problem is the label that shows the first horizontal reading, LabelADhForce1. Its partner is LabelADHForce2, and the field it displays is ADHForce1, so the lowercase h stands out and makes searching for the control awkward. I am renaming it to LabelADHForce1. A control name is referenced in more than one place. The designer needs updating in the instantiation, the Controls.Add call, the section comment, the Location, Name and Size block, the Name string property, and the field declaration. The code-behind needs updating where the averaged reading is formatted with "0." after calibration point one. The test that calibrates with 10 kg and 20 kg reads form.LabelADhForce1.Text and has to follow the rename. A resource file or any lookup by control name string might also refer to "LabelADhForce1", so I still need to search the project for it.

While I am touching naming, a few similar spots in other files get the same treatment. In TrueFalseFromText, the local variable shares the method's name. In the acceleration code, samplespeed actually holds 1/samplerate, which is an interval and not a speed. The parameter of ShowXPV7Status is named Logical, but it means whether the interface was found. Each of these is a local or a parameter, so callers are unaffected.

Behaviour must not move. The equal-reading guard that sets "undefined" still runs before any division. With no unit button checked, both loads stay 0 and the factor stays 0. The displayed factor is still formatted as "0.00000" with the invariant culture, and its TextChanged handler still stores the rounded value. The order of the float casts is unchanged, so the results are identical bit for bit.

For tests, the existing calibration case should keep passing after only the member reference is updated. That case runs a steady load with hforce=1100 and calibrates with 10 kg and 20 kg. It should still show "1100" and "2100" in the two reading labels, and a factor of 0.09807 within 0.00002 both in the text box and in PacerDeclares.hforcecal. Because this is a compile-time rename, a stale reference elsewhere would fail the build, which is the main safety net. I would still like one assertion that exercises the vertical path and one that exercises pounds, so that the renamed locals in every branch are covered.